When the device is busy and gets queued a Config message to send back with its position, the call marks the originating device message type with a raw cast of -1 to the enum. That hides the meaning behind a magic value. The codebase should name this "no/unknown device message type" case explicitly, in line with the wider cleanup of hard-coded literals.

When the position trigger has to be deferred, the code queues a Config message via QueueMessage. For the eFalconMessageTypeFromDevice argument it passes (cCommon.eFalconMessageTypeFromDevice)(-1). That casts a number that probably matches no declared member, just to mean "not in reply to any particular device message type". Readers can't tell what -1 means. Any switch or ToString on that field probably treats it as an unnamed value. The same cleanup in other places replaces literals like 9, 5, 50, "1.0.9" and the type strings "10"/"1" with named cCommon constants and enum members.

I'll use a named Unknown member of eFalconMessageTypeFromDevice instead. I need to confirm the enum declares Unknown and check its numeric value. If it isn't -1, anything that stores, serialises or compares that field numerically (for example a check for -1 elsewhere) needs a look so behaviour stays consistent. A test should pin down that the queued Config message carries the Unknown type and that downstream handling of it is unchanged.